Filtering the active shift's kardex runs on a background thread, but today that work touches UI-bound state and collections from that thread. That can cause cross-thread errors or inconsistent lists while the user types. The filter should still stay off the UI thread. The visible list and the total count should only be updated on the UI thread, and stale results from a cancelled search should never be applied.

Right now the method passes FiltrarKardexTurnoActivo straight to Task.Run. That method probably reads TextoBusquedaKardex, FiltroTipoKardex and _todosLosKardexTurnoActivo, then writes KardexTurnoActivo and TotalMovimientosKardexTurno, all on a pool thread. The bound collection is being replaced off the dispatcher. A cancelled run can also still write its results after a newer keystroke has started its own run.

My plan is to split reading, computing and applying. On the calling thread I copy the source list with ToList and capture the two filter strings. The background lambda then only calls FiltrarKardexMemoria on that copy and orders the results by FechaHora, newest first. After the await I check cancellationToken.IsCancellationRequested and return early if it is set. Otherwise I call ReemplazarTodo and set the count back on the original context. I keep the cancellation check because Task.Run only honours the token before the delegate starts.

Tests should check that a cancelled search leaves the list untouched. They should also check that the count matches the filtered results and that the order is newest first.